On the circular track, the interactive tutorial decides whether the player has passed the input deactivation point by subtracting the two angles directly. Near the point where the angle wraps back to zero, this gives the wrong answer. Passing the point should be judged the same way anywhere on the circle.

Right now `angularDistanceSigned` is just `GetPlayerPosition().x - deactivationPosition`. Positions are angles that wrap around a full turn, so the raw difference can be off by about 2π whenever the player and the deactivation point sit on opposite sides of zero. A player who has just crossed zero past a point near 2π gets a large negative value, and one just short of a point near zero can get a large positive value. Either way, the passed-or-not decision that follows comes out wrong, so tutorial input can stay active or switch off at the wrong moment.

I'll map the difference into a signed range of about half a turn on each side: shift by π, wrap modulo 2π with `RunAround.Utils.Math.Wrap`, then subtract π. The later logic can then keep reading the sign as ahead or behind. An unwrapped running position would be heavier and would touch other code. The half-turn boundary is the edge case: a point exactly π ahead depends on how `Wrap` treats its end of the range, which I still need to check. Tests should cover a deactivation point near 2π with the player just past zero, the mirror case, and the existing example of point 0.1 with the player at 0.05, which should give -0.05.